When several managers share one Redis connection, only the first caller's connection listener is told about connection loss or restore. Every later caller's listener is silently ignored. Disposing any one user of a shared manager also unsubscribes its channels, which breaks subscriptions for the users that remain. Every registered listener on a shared connection should get loss and restore notifications. A manager's channels should be unsubscribed only when its last user releases it. Without this, components that share a connection miss outages and lose their pub/sub messages.

Right now the factory creates a multiplexer only once per multiplexerKey and reuses it for later callers by bumping Usages. The ConnectionFailed and ConnectionRestored handlers are attached only at creation time. Each is a lambda that closes over the connectionListener parameter of that first call, so a listener passed by any later caller for the same key is never invoked. OnDispose has a separate problem. It calls UnsubscribeChannels on the manager as soon as it finds it in Managers, before checking Usages. The doc comment even says channels are unsubscribed on every call, even while other users remain. That drops subscriptions that other users still rely on.

For the listeners, I keep a list per multiplexer key in a new static dictionary next to Multiplexers and Managers. I create the list when the multiplexer is created, and the handlers capture that list instead of the single parameter. After the create-or-reuse branch, I append the caller's listener if it is non-null, so first and later callers go through the same path. I could have attached another pair of event handlers for each caller, but detaching them cleanly later would be awkward and the handlers would run their health checks twice. A shared list keeps one CheckHealth per event.

Threading matters here. StackExchange events fire on their own threads, and registration can happen at the same moment. So I lock on the list itself, and the handlers iterate a snapshot array taken under that lock. That way listener callbacks never run while the lock is held, and adding a listener mid-iteration cannot throw. Because the handlers hold the list directly, they do not depend on the dictionary entry still existing. Registration does read ConnectionListeners[multiplexerKey], and that read probably happens under Locker. I should confirm this, since the dictionary is not thread-safe. When the last usage of a multiplexer goes away, I remove its entry alongside the Multiplexers removal so the listeners are not kept alive. Nothing here removes a single user's listener when only that user disposes. That still needs a separate look.

For disposal, I move UnsubscribeChannels inside the Usages == 1 branch so it runs only when the manager is actually removed. The doc comment on OnDispose should say the same.

Tests should cover these cases:
- Two callers share a multiplexer key, each with its own listener, and both are notified on a simulated connection failure and on a restore when health checks pass.
- A null listener is accepted and skipped.
- Disposing one of two users of a manager leaves its channels subscribed, and disposing the last one unsubscribes them and removes the manager.
- After the multiplexer's final release, a fresh creation for the same key starts with an empty listener list.